The tests keep spelling out the full "AudioSource.Play(...)" log text by hand and counting it, and the shared base class for game tests is padded with comments that restate the code. FramesUntil also takes an upper-bound parameter that no test uses. I want the base class trimmed and a short, shared way to ask how often a sound was played, so the tests read more tersely.

The base class collects every Unity log line into Log. OnLog prefixes exceptions with "Exception: ". Count and Index search that list by substring. Sound checks in the tests build strings like "AudioSource.Play(1_BGM, loop)" themselves and pass them to Count. I'll add a protected Played(sound) that counts lines containing "AudioSource.Play(" plus the sound name. I leave the closing parenthesis off on purpose, so callers can pass a bare name like "点击音效2" or a name with extra arguments like "1_BGM, loop". One catch: it matches by prefix, so a sound whose name starts with another sound's name would be counted too. That is probably fine for the names in use, but I'll keep it in mind. Tests such as MenuTests switch over to it, and they fold their separate asserts into combined ones.

FramesUntil's `most` parameter defaults to 2000, and I'm not aware of any caller that overrides it. I'll hardcode 2000 and write the loop as a for loop. The result stays the same: the number of frames run, capped at 2000. The doc comments and the file header comment go, and OnLog collapses to one line. The behaviour a test should pin down is that Played returns the same counts the earlier hand-built Count calls did, for example exactly 2 plays of 点击音效2.